The tax notification handler no longer compiles cleanly now that the domain objects live in per-domain namespaces under PrisaZa.BriteFen.Objects. Its references to the tax type rely on a short partial name that no longer reliably points at the object model's Tax class. The handler's delete, insert and update paths should keep working exactly as before, with the tax type referenced unambiguously. The payment and product handlers need the same treatment.

Today the handler names the tax type as Taxes.Tax inside the PrisaZa.BriteFen.Database.Notifications namespace. C# resolves that partial name by walking the enclosing namespaces, so it silently depends on whatever happens to be called Taxes at each level. With the objects reorganised into Objects.Taxes, Objects.Payments, Objects.Products and so on, that lookup probably either fails or lands on something other than the domain class. The payment and product handlers have the identical pattern with Payments.Payment and Products.Product.

I could add a using directive or an alias at the top, but a using cannot import a namespace for a partial qualified name, and an alias adds one more name to keep in sync. Writing Objects.Taxes.Tax is short, resolves through the shared PrisaZa.BriteFen prefix, and states plainly which type is meant. I apply it to every declaration in the handler: the cached tax read before removal, the one fetched through dbm.Sales.GetTaxById on insert, the existing-entry message path, and both the fresh and repository copies in the update loop. The logic, the repository checks, the null check on the fetched tax and the message text stay as they are.

Other files that still import the old Sales namespace for these types probably need their usings adjusted too, and any remaining Taxes.Tax references elsewhere still need a look. Since behaviour is unchanged, the main check is that the project builds; a test could still pin that deleting, inserting and updating a tax by ID produces the same repository state and messages as before.